A metric value that is serialized and then read back compares equal to the original but cannot be found in a HashSet or used as a dictionary key. Client metric values that round-trip through the bit format should behave like their originals in hash-based collections.

MetricValue overrides Equals, which ends with a plain `return true` once its field checks pass. It does not override the hash, so it falls back to the default reference hash. A ClientMetricValue rebuilt from a BitReader is equal to its source, but it probably gets a different hash. Hash-based collections then look in the wrong bucket and miss it. ClientMetricValue's own hash likely relies on the wrapped metric's hash. I still need to check how it combines that.

I plan to hash only `_metricId` and `_utcDateTime` with the existing `hash` helper. Equals compares both, so equal objects keep equal hashes. The aggregator values are mutable through SetValue, so putting them in the hash would let an object's hash change while it sits in a set. The test builds a metric with id 7, a fixed UTC timestamp and ValueCurrent set to 1.5. It wraps the metric in a ClientMetricValue, serializes it, reads it back through BitReader, and asserts that the copy is found in a HashSet holding the original.